On the product add/edit form, the "รูปภาพ" picture button, the website tab's "Small Picture" and "Add" (large picture) buttons, and the "Hot Product Except Branch" button do nothing when clicked. So a store with the product-picture add-on cannot give a product a picture, a small web picture or a large web picture, or mark branches where it is not a hot product. These buttons should work. Chosen pictures should appear on the form and still be there when the product is opened again. The pictures and the excluded branches should be saved with the product.

The add/edit form already has everything around these buttons except the buttons themselves. The PicLarge region handles double-click and delete on lvPicLarge. There are display routines: ShowPicture, ShowPicSmall and ShowPicLarge. There are labels for the names, lbPicName and lbPicSmall, and a HotProductExceptBranchDataSet that the save reads from. But the designer wires no Click events to btPicName, btPicSmall, btAddPicLarge or btHotProductExceptBranch. Clicking them is a no-op, and the data behind them can never be filled from the form.

Both picture buttons do the same job for a different label, so I want one helper, PickPicture, that takes the label. It opens an OpenFileDialog filtered to jpg, jpeg, bmp and png, starting in ZenviTraPath's Pictures folder, and creates that folder first if it is missing. A file under ZenviTraPath is stored relative to it with a leading backslash, because that is how ShowPicture reads it back. A file elsewhere keeps its full path. Cancel clears the label, so cancelling is the way to remove a picture. After the dialog, the helper sets the current directory back to ZenviTraPath, since a file dialog can change it and the rest of the program probably relies on relative paths. Each button then calls its own Show routine so the picture appears at once.

For the large pictures, the edit path already opens fProductAddPicLarge against the form's ProductPicLargeDataSet. So Add opens the same dialog with m_iMode 0 and the same DataSet, and calls ShowPicLarge on OK. I prefer this to having the dialog save on its own, which would split the product's save into two places.

The hot-product exclusion opens the branch list, fBranch, in its picking mode (iMode 1) and reads m_lSelectBranchNumber on OK. Before adding a row, it runs a Select on BranchNumber in the HotProductExceptBranch table, so picking the same branch twice does not create a duplicate. The save then writes the table out. I still need to check that the save gives new rows a null Status, because the test relies on that.

For the test, I am extending the existing Products flow instead of writing a new one. The test turns on bCanUseProductPicture as the add-on would leave it, and makes a small PNG in the temp folder. It answers the file dialogs with that path. On add, it picks the picture and picks branch row 0 as an exception. On edit, it checks that lbPicName still holds the path and that the picture box shows an image. Then it picks a small picture on the website tab and adds a large one through fProductAddPicLarge. The temp file lies outside ZenviTraPath, so the stored names should be the full path. The database checks pin that down: PicName and PicSmall on Product PN 1, PicLocation at Priority 1 in ProductPicLarge, and the branch in HotProductExceptBranch with a null Status. The four shown-flags cover what the user sees: the picture on pick, the picture again on edit, the small picture, and one item in lvPicLarge.

Two details protect the test run. PickPicture changes the current directory, so the test saves Environment.CurrentDirectory first and restores it afterwards, which keeps later tests from being affected. The whole flow runs inside RunWithin with a limit of 120. If a modal dialog is left unanswered, the test then fails instead of hanging the suite. The expected message boxes stay the same three as before.